Several prefab builders wire up string-table labels by hand, each repeating the same steps: create a label, attach a StringLoader and set its stringID. One popup builder already has a private variant of this. The setup should be shared and consistent across the result screen, the menu and the stamina popup, so the pattern is not copied again in every builder.

In the result screen builder, the revival offer label is made with Label(screen.revival, "Text"). A StringLoader is then attached to it, given RevivalStringID, and put into screen.stringManager.stringLoaders. The menu builder does the same for each button label. The stamina popup has its own local Text helper, which returns void and always sets ShowAtStart. I want one shared Text(parent, name, stringID) that returns the StringLoader. That lets callers register it with a string manager or reach its gameObject, for example to set offer.Value.

The existing helper hardcodes ShowAtStart. I don't want to carry that into the shared version, because the revival and menu loaders never set it. The stamina popup should set ShowAtStart = true explicitly on each of its three texts, so its behaviour stays the same. A check should confirm that the revival label's loader keeps RevivalStringID, that it is still the loader in stringLoaders, and that offer.Value still points at the "Text" label object.